When a scan formula uses a numeric field whose value is very small, it can fail. The value is put into the formula text in exponent form, such as "1.7E-05", and the expression parser then misreads it. Numeric field values should go into the formula as plain digits so the scan evaluates correctly.

In mdlEvaluate, each !FieldName! token in the formula text Clean is replaced with the field's value at the current ScanDB position. String fields go through getStrValue. Numeric fields pass getValue straight to Replace, so the number is turned into a string implicitly. For a Double, that string uses scientific notation once the value is small enough, giving something like "1.7E-05". The parser that reads Clean probably does not treat that as one number, so the "E" and the sign break the expression.

The simplest fix is to wrap the value in CDec. A Decimal prints as plain digits, and the parse step keeps working on text. A custom format string would also work, but I would have to pick a digit count. The edge case is size: Decimal only holds values up to about 7.9E28, so a huge or non-finite value throws an overflow where it used to print as text. A test should substitute a value like 0.000017 and check that the formula evaluates to the expected result.